The project needs to build and run on an older .NET target where the static SHA256.HashData method does not exist. Encrypt and Decrypt currently fail to compile there. Both must keep working, and values that were encrypted before must still decrypt the same way.

Encrypt and Decrypt each derive the AES key by hashing _seed with the static SHA256.HashData. That one-shot API only exists on newer runtimes, so it is probably the thing blocking a build against an older target framework. The other files that change likely adjust the project target. The fix is to get the same digest through an API that exists on both old and new runtimes: create a SHA256 instance and call ComputeHash on _seed. The digest bytes are the same, so the key is the same. Strings encrypted before this change should decrypt unchanged, and the IV handling stays as it is.

The instance from SHA256.Create() is disposable and is not disposed here. Wrapping it in a using would be tidier. I should also check that "using var" and the other syntax in this file still compile under the language version of the older target. A test should do an encrypt/decrypt round trip, and should decrypt a ciphertext produced by the current code to confirm the key has not changed.